The SQL Server data source wizard handles its fail-save (backup) server badly. If the user defines the fail-save server before testing the main connection, the entry is silently thrown away. If they open the fail-save dialog while editing an existing source and then press Abbrechen, the existing fail-save connection is wiped. The fail-save wizard also offers its own fail-save button, which makes no sense. The fail-save server should be definable at any point, should survive a cancelled dialog, should end up on the data source once the main connection tests successfully, and should not be offered inside the fail-save wizard.

Today `cmdFailSaveServer_Click` reads and writes the fail-save connection only through `pDataSource`. That field exists only after the wizard is loaded with an existing source or after a successful test. On a fresh wizard, clicking the fail-save button first means both `If Not pDataSource Is Nothing` guards are false. The child wizard opens empty, and whatever the user enters is dropped. The write-back also happens no matter how the child closed. A cancelled child returns Nothing, so Abbrechen clears an existing fail-save. The comment there even says so. Separately, when the test builds a new `pDB`, it copies `FailSaveConnection` from the old `pDataSource`. So the value only ever flows through the last tested object.

I want the fail-save connection to live on the form on its own, in a `pFailSaveConnection` field, independent of whether a main source exists yet. The `DataSource` setter fills it from `s.FailSaveConnection` when loading a SQL Server source. The button click passes it to the child wizard and takes the result back only when `ShowDialog` returns OK, so a cancel leaves it untouched. I move the join to the point of a successful test: after `pDataSource = pDB`, if `pDB` is a `TORTERIOSqlServerDS`, it gets `pFailSaveConnection`. That replaces the copy from the old `pDataSource` when `pDB` is built. Patching the old `pDataSource` would still lose edits made before the first test, so keeping the value apart and attaching it late is simpler.

Nesting is also wrong. When the wizard runs as the fail-save editor (`pFailSave` true), showing `cmdFailSaveServer` invites a fail-save of a fail-save. So the SQL Server branch should show the button only when `Not pFailSave`. Some edge cases still need a look. Passing Nothing into `wiz.DataSource` on a fresh wizard should behave as an empty wizard, and I need to check that the setter tolerates it. A value kept while the user switches to Access is simply not attached, because the join is guarded by the type check. A failed test must not attach anything.

Tests should pin down several things. In a fresh wizard, clicking the fail-save button before the test, then testing and pressing OK, leaves the fail-save server on the result. When editing an existing source, the child wizard has no visible fail-save button. Cancelling the child keeps the loaded fail-save server. A wrong main password reports "Nicht Erfolgreich!" once, and a corrected password with OK still carries the original fail-save `ServerName`.